Two of our WinForms test classes each carry a private copy of the same recursive walk over a control tree. One calls it `All`, the other calls it `Descendants`, and the bodies are identical. The shared test helper class already holds `Find`, `PairText` and similar helpers, but it has no tree walk. Having the same logic in two places invites drift, and anyone writing a new test has to copy it a third time. I want one shared walk that every test class uses. Every existing test must keep checking exactly what it checks now.

In this test class, `All(Control root)` iterates `root.Controls`. It yields each child and then recurses into that child, so the result is depth-first pre-order. Nothing else is special about it. `CheckBoxOf` uses it to find one CheckBox by text. The GCOM-C test uses it to read the ordered checkbox texts inside the "GCOM-C L1B POL" group. The SGLI test uses it to locate text boxes by their current Text. The GPM test uses it to count the CheckBoxes in a group box, which should be 12. The settings-persistence test class has a private `Descendants` with exactly the same body. The need here is plain duplication, not a bug.

I am moving the walk into `TestUtil` as `internal static Descendants(Control root)`. That name already appears in one of the two call sites and reads better than `All`. `TestUtil` is the natural home because these tests already call `TestUtil.Find` and `TestUtil.PairText`. I considered two alternatives and rejected both. One is to lean on `TestUtil.Find<T>` and `Controls.Find(name, true)`. Those search by Name, and several lookups here match on Text or count controls whose names nobody assigns. The other is to make `Find` itself do the search. That would change its contract. A separate enumerator keeps both jobs distinct.

The main edge case is order. The POL assertion compares against an ordered array (Lt_P1_0 through Lt_P2_p60), so the shared version must stay pre-order with a lazy `yield`. Copying the body verbatim guarantees that. Laziness matters as well. The SGLI test sets `vn05.Checked = true` and then searches for a TextBox whose Text is "Lt_VN05". Every call re-walks the tree, so a text box added or shown in reaction to the check still gets found. I will remove `All` from this class and `Descendants` from the other class, then point every call site at `TestUtil.Descendants`. That includes `CheckBoxOf` and the LST group lookups in the persistence tests.

No new test is needed. The existing assertions already pin the behaviour. They check the order of the POL checkbox texts, the count of 12 checkboxes in the DPR V7 Monthly group, and that exactly one checkbox sits in the LST group. They also check that the "tsm_out" and "vnr_05" round-trips still find their text boxes. If all of these pass unchanged, the shared walk behaves the same as the two private copies did.